The login handler in UserLogin copies every field of the deserialized LogInResponse into a second, freshly built object before using it. The web request helper also stores its request in a local variable only to return it. This is redundant and makes the login flow harder to read. It should be tidied up with no change in behaviour.

Right now, after the login request finishes, the code deserializes the body into a LogInResponse with JsonConvert. It then creates another LogInResponse and copies Message, statusCode, flag and TotalScore into it one by one. Only that copy feeds PlayerPrefs.SetInt("userFlag", ...) and the debug log. The copy adds nothing, because it is a plain field-by-field duplicate that is only read. So I can use the deserialized response directly and keep the same log text and the same call to SendScoreRequest. I am also dropping the empty public LogInResponse constructor. The class has no other constructor, so the compiler still supplies a public parameterless one, and deserialization should probably work as before. Any other code that does new LogInResponse() also still compiles. The request builder can return UnityWebRequest.Post(url, form) directly, with no temporary variable.

This is one pass of small cleanups, and I am doing the same kind of tidying elsewhere: the WWW helper in PrizeSubmitter, a duplicate clear in GameplayCommentry, and a redundant ToString in GameplayQuestionsHandler. Nothing else needs to change. A test should pin down that a sample login response still sets "userFlag" to the response's flag value and that the score request still fires.